The online-coupon redemption retry loop uses a loop-control boolean named `flag`. The name does not say what it tracks, so the loop condition and the check after it are hard to read. Give it a name that says it means redemption is still pending. Behaviour must not change.

In this redemption path a local `flag` starts true and drives the `while` loop. Each pass opens a `FrmScanCode` and tries to update the online coupon state. On success the `else` branch sets it false and logs completion. After the loop, `if (!flag)` gates storing the redeemed coupons with the "=" prefix. Per the comment, declining a retry closes the form without OK and returns 1. Because the value carries meaning both inside and after the loop, a vague name makes it easy to misread `!flag`. The list-mode write-off path has the same problem with `bo`, and I am renaming that to `keepTrying` alongside this.

Here I pick `redeemPending`. It describes the state (true while redemption has not yet succeeded), which reads correctly in both the loop condition and `!redeemPending` after it. A verb-like name such as "keepTrying" would read oddly at the post-loop check. This is a pure rename of every use, so no test should change. The existing success and decline paths should behave exactly as before.